Deleting the focused mail in the list can crash, because nothing holds focus afterwards and the code that reselects an item assumes one does. Icons and images loaded from file can also fail later when drawn. Deleting should leave a remaining mail selected and visible, and loaded images should stay drawable without keeping the file open.

After items are removed from the list view, the code reselects an item by taking FocusedItem and calling EnsureVisible and setting Selected on it. If the focused item is the one that was deleted, FocusedItem is probably null, and this throws even though Items.Count is above zero. I fall back to the last item when FocusedItem is null, and I set Focused on the chosen item so focus stays on the selection. Items.Count - 1 is in range because the count is checked first. A test should delete the focused mail and check that the mail is gone and that a remaining mail ends up selected.

The image loader returns Image.FromStream(fs) from inside a using block on the FileStream. GDI+ wants the source stream to stay open for the image's lifetime, so drawing the image later can fail once the stream is closed. I could leave the stream open, but that keeps the file locked. I copy the loaded image into a new Bitmap while the stream is still open, dispose both the original and the stream, and return the copy. The catch path stays as it is.